Two gaps in section selection need closing and pinning down. A player with no energy who taps a section should be offered the refill-energy window. The developer tool meant to open every section should unlock them all, night sections included, so testers can reach any level.

The menu tests already check that tapping Section100 with too little money opens the diamond shop. The zero-health case has no check yet. So I extend that test: set PlayerModel.Instance.CurrentHealth to 0, click Section100, run 0.6 seconds, and expect FillEnergyWindow(Clone). The 0.6-second wait matters because window tweens can be left stalled by a tiny Time.timeScale. ResetTimescale now compensates DOTween's global timescale as well as LoadingAnimation. Update restores both to 1 once the game runs at 1 again.

For the developer tool, I want one menu test that calls it and then asserts two things. Section 114 is no longer Locked, and NewNightSection reaches 814, which probably marks the last night section. Pinning both values catches a tool that unlocks only day sections or leaves progress unchanged.